Several identifiers in the add-in are misspelled. Examples are the base URL property BaseUrlDefult, the tree-building helper CreatTreeNodesRecursive, the Add Link click handler B_AddLinc_Click, the CreateDataTabel* methods, FindPramId, ReplaceIllegalCharactersFormName and GenetarateFilnameParameters. The typos make the code harder to search and read, and they leak into comments that cite those names. They should be corrected consistently across the project, and behaviour should stay exactly as it is.

In this file the typos are the recursive helper CreatTreeNodesRecursive and the use of Application.BaseUrlDefult when the Rest client is built. The helper walks every child of the parent node, attaches the node wherever a Tag equals nodeKey, and recurses at any depth. Two call sites in the tree-building loop use it, plus its own self-call. I am renaming it to CreateTreeNodesRecursive and fixing all four places together. It is static and probably private to this class, but I will search the solution for other callers. The base URL property is declared on Application, so it has to be renamed there. Every consumer also has to change at the same time: the other commands and dialogs that construct Rest or RestService.Rest. Otherwise the build breaks.

I am choosing a plain rename over keeping old aliases or obsolete shims. Nothing outside the add-in should bind to these names by reflection. The one real risk is designer wiring. B_AddLinc_Click is hooked up in InitializeComponent, so that subscription and the comment that refers to the handler must be renamed together. I also need to make sure no .resx or designer file still references the old name. No logic changes, so the existing behaviour is what a test should pin down. The tree should still attach nodes under matching tags and still skip them silently when nothing matches. A clean compile is the main check.